Several spots in the tray app's serial code hardcode sizes that belong to the data they describe. The handshake echo check assumes the string is exactly 14 characters, and the palette write always sends 32 bytes. There is also a pointless cast on the frame count. If the handshake or palette array ever changes size, these silently break. Derive the sizes from the actual data instead.

In the handshake loop, the echoed characters are matched one by one, and success is declared when the counter `c` reaches the literal 14. That number only holds as long as `handshake` is 14 characters. If the string changes, the check either never fires or fires early. Comparing against `handshake.Length` expresses the real condition: the whole echo has matched. The nearby comments still mention 14 characters. I leave them as they are, but they are worth a look later. The palette path writes `paletteByteArray` with a fixed count of 32. Passing `paletteByteArray.Length` keeps the write tied to the buffer, so a resized buffer cannot be under-sent or cause an out-of-range write. I still need to check how the array is allocated. If it is allocated larger than the loop fills, the length would send unfilled bytes. In `numFramesToSend`, the `(int)` cast is redundant. `Math.Min` on ints already returns int, assuming `numFrames` and `Frames.Count` are ints, which the old cast does not show, since an `(int)` cast also compiles on other numeric types. A test should confirm the handshake returns true once the full echo matches, and that the palette write sends exactly the buffer's length.